The main screen lists the measurements stored for a site and lets me tick rows, but I have no way to open a report of the ticked measurements from it. I want a button beside the list that opens the report window for exactly the rows I have ticked, in list order, with each measurement's colours. The report has a fixed maximum number of rows. If more than that are ticked, the user should get an error message rather than a broken or truncated report. The tests around dialogs also need to tell a message box apart from the report window.

Today FrmMain offers history add, correction and delete, and each of these can raise a MessageBox. The tests confirm that with TestData.Message_Box_Answer, which closes any open form whose type name is MessageBoxForm and returns a count. The report window is a different kind of modal form, so that helper would never close it. A test clicking a report button would then hang, and the count could not show whether the user got an error box or the report itself.

The handler will put Program.Measure_Select_Data_Check() into Global.Measure_Select_List. If the count is above Global.REPORT_MAX_ROW it shows an error box. Otherwise it opens FrmReport(ChkPV.Checked) with ShowDialog inside a using block. I store the selection in the global because FrmReport already reads Global.Measure_Select_List. Passing the list through the constructor would be tidier, but it would not match how the report gets its data now. The designer also needs a BtnReport control wired to this handler.

For the helper, I generalise it to Dialog_Answer. It closes every open form where Modal is true and records each form's type name in order. The existing assertions in this file and the program tests then become comparisons against a single-element list holding "MessageBoxForm". That is stricter than the old count, because it also checks which kind of window appeared. Closing any modal form is broad, but the only modal forms the tests should see are these dialogs, so it is probably fine. A test that leaves an unexpected modal form open will now show it by name rather than hang.

The new test should pin the boundary. It writes 31 measurement files with CheckMemory.csv marking all 31 ticked, and clicking the report button must produce exactly one MessageBoxForm. With the first row unticked, the click must produce exactly one FrmReport. The selection must then hold 30 entries whose first and last Serial values are "02" and "31", which shows that the unticked row was dropped and the order kept. That the limit is 30 I can only infer from this test. The test expects it, so REPORT_MAX_ROW still needs a look to confirm its value.